Many source files repeat the same using directives, such as Models.Collections, even though those namespaces are needed across the whole client project. The per-file imports should go so files carry less boilerplate. Behaviour, including the inventory error classification in the SNK Excel export, must stay exactly the same.

In the SNK export command, the code imports Models.Collections itself. Neighbouring view models, commands and the data context do the same, along with other shared namespaces. With these imports spread out, each file repeats the same header. I want Models.Collections and the other shared namespaces available project-wide, probably through global usings, so I can drop the local line here. That only works if those namespaces really are supplied centrally. I still need to check that, or the build will fail wherever Report or other types from that namespace are used.

While I am here, I also collapse the first two branches of the disposal-code ternary onto one line. This is purely cosmetic. For codes starting with 3, 4 or 5, a unit not on hand still gives UnInventoriedUnitGivenAway. A zero balance gives ReDeRegistration. A quantity above the balance gives QuantityGivenExceedsAvailable, and anything else gives null. The balance is still clamped at zero with Math.Max. The tests should confirm that the project still compiles and that the exported sheet's error column is unchanged.